Several test classes repeat the same setup steps: granting room cards through the GM module and waiting for the backpack to hold them, opening a UI screen and waiting for it to appear, and collecting board messages. This duplicated boilerplate should be shared so tests read shorter and stay consistent.

Today the playback test grants a room card by calling IWantAddSomeThings with "AddItem/5009001/1" on GMModule. It then waits until BackPackModule reports a count of 1 for item 5009001. It opens CreateMahJongPrivateRoomGUI through UIManager and waits until Host.Screen finds it. The same sequence is copied into the chat test, HallWithCards and OpenCreate. ProfileTests keeps private Open and Messages helpers, and another class keeps a Tips helper that does the same job as Messages. Each copy has its own wait description. The card-count wait also compares for equality with the requested amount, so a copy that drifts would break in one place only.

I'll move these onto Host, the test harness that every class already uses, and have the tests call it. That way a single helper owns the GM command format and the wait. Open returns the screen it found, so callers can chain a click straight onto it. The waits need to keep their meaning: the card count still has to reach exactly the number asked for. HallWithCards still skips the grant when the count is zero. The only check needed is that the existing tests pass unchanged.